The shared helper that every dialog, progress message and error prompt calls to look up its display text has a name that is unclear and cannot be read. Anyone reading a message-box call, or working out where a label's text comes from, cannot tell that a text lookup is taking place. I want this lookup to have a plain, descriptive name. Every caller in every file should use that name, and the text shown to users should not change at all. It matters because this call appears in nearly every user-facing path.

Today the dialogs and progress reporting in this file and many others get their text through a static member on `______x_x__xxxx_x_xx__`, nested in `_x_xx__xx_____xxx___x__x`. Its name is `_x____x_x______x_______x`, which says nothing about what it does. In this file it supplies the folder name used while building the `sb` summary. It also supplies the caption and body of the message box on the failure path, and of the one on the exception path that passes `ex.Message`. Other files use it in the same way, for progress titles, open-file dialog captions, read-only warnings and contact prompts.

From the call sites, the member takes a key string and returns display text. It is called with several argument shapes. There is a key with an integer. There is a key with an integer and a `false` flag. There is a key with a string such as `sb.ToString()` or `ex.Message`. There is a key with a `new string[1]` array. There is also a key with a local value at the end of the progress code. So it is probably a group of overloads and not a single method. I intend to rename it to `GetText`, which describes what callers get back.

I am choosing a straight rename over adding a well-named wrapper that forwards to the old member. A wrapper would leave two names for the same lookup, and callers would keep drifting between them. The callers are few enough to update in one pass. The rename has to cover every overload together. If only some of them moved, calls with a given argument shape could bind to a different overload or stop compiling. Before I rename, I also need to check that the class has no existing member called `GetText` whose signature clashes with one of these overloads. If it did, calls could quietly resolve to the wrong method.

The change reaches beyond this file. Every caller has to move at the same time: the progress code, the message label setter, the open-file command, the remove-people path, the contact-us command, the read-only check in the notes editor, and more files besides. Some call sites write the full `WelreLio.` prefix and some do not, and the rename applies to both forms. I also need to look for any place that finds this member by name as a string, such as reflection or a resource map. A compile-time rename would miss those. The encoded key arguments stay exactly as they are. Only the method name changes, so the text the user sees should be the same as before.

What a test should pin down is that the lookup returns the same text under its new name for each argument shape: integer, integer with flag, string argument, and string-array argument. A clean build of the whole solution is the first check, since any caller that was missed will fail to compile. A short manual run through the failure and exception message boxes in this file would confirm that the captions and bodies still read correctly.